Stops from the script debugger never reach the script editor that the plugin docks in its dialog, because that editor is a separate, private instance. The debugger also never learns whether a game is running. Breakpoint hits should appear in the visible editor, and the debugger should be told when a game starts and ends.

When the script editor is docked, the plugin builds a new ScriptEditorPanel and keeps it in m_ScriptEditorForm. The debugger has no link to that instance. Any stop or message it reports would therefore go to some other editor, or to none. The plugin also overrides OnGameExits, where it closes m_Dialog, and it does not override OnGameStarted. Because nothing sets MScriptManager.ScriptDebugger.IsInGame, the debugger cannot tell whether a running game is there to debug.

I want one editor, shared through MScriptManager.ScriptEditor, so the plugin docks the same instance the debugger writes to. I will not create a second panel and register it afterwards. I set IsInGame to true in OnGameStarted and back to false at the start of OnGameExits, before the dialog closes. The MScriptManager side still needs a look, to confirm ScriptEditor always returns an editor when the docking code reads it. The tests should dock the shared editor, set a breakpoint through the margin menu and the condition form, and check that the debugger holds it. They should then reset IsInGame and DebuggingEnabled.